In AccountingReportService, two report methods, the top-products query and the slow-movers query, store their LINQ pipeline in a local `rows` variable only to return it on the next line. The wanted outcome is that each method returns its result directly, with identical behavior. This keeps the report code shorter and more consistent to read.

Both methods build a LINQ pipeline and assign it to `rows` before returning it. In the top-products method the pipeline groups items by ProductId and ProductName, orders by Revenue descending, takes `take` and calls ToList, then returns `rows`. The slow-mover method is a little different. It assigns a still-deferred query ending in Take(take) and only materializes it at the return with `rows.ToList()`. Neither local adds anything. In the slow-mover case it also splits the pipeline so that ToList sits away from the rest of the chain.

I'll return each expression directly and move ToList back onto the end of the slow-mover chain. Enumeration still happens once, inside the method, before returning, so the lambdas capturing consumerPrices and the last-sale dictionary run at the same point as before. Ordering, Take and the row contents stay the same, so the existing report tests should pass unchanged. At most, a test should confirm both lists stay sorted by Revenue and StockValue and are capped at `take`.